Opening the virtual trade view crashes with an index out of range when a past trading day has a stored row for only one leg of the pair. Such incomplete days should be skipped the same way empty days already are, so the view loads.

The loop walks forward day by day from the trade date. For each day it collects the rows in m_lstVTD whose TradeDate matches that day. Only a day with no rows counts as missing: it is skipped and nSpanCount grows, unless the day is today, whose branch ends the loop. Any past day with rows goes to the else branch, which reads arrVirtual[0] as leg one and arrVirtual[1] as leg two. A day holding a single row passes the zero check and then throws on index 1. The comment there already says each day needs two rows, but nothing checks for it.

I'll widen the skip test from "no rows" to "fewer than two" rather than guard the index in the else branch. That way a half-filled day is handled exactly like an empty one, and the span count stays consistent. The today check inside the skip branch needs a look, since a today with a single row now takes that branch as well. I'll update both comments. A test should cover a past day with one row, which must be skipped and counted in the span, and a day with two rows, which must still map leg one and leg two in order.